When a toast's auto-dismiss timer fires, it closes whatever popup is on top of the popup stack, not necessarily the toast itself. If another popup was opened afterwards, that popup disappears and the toast stays. The timer should dismiss only its own toast.

The toast sets up a timer callback. On every run after the first, it checks whether PopupNavigation.Instance.PopupStack.Count is greater than 0 and, if so, calls PopAsync. Both branches return false, so the timer stops after a single pop attempt. The trouble is that PopAsync removes the topmost popup. If anything was pushed above the toast in the meantime, such as a dialog or a second toast, that popup is closed and the toast is left behind with no timer still running.

The fix is to target this specific page. I check whether the stack contains this instance, which needs System.Linq for Contains on the stack, and then call RemovePageAsync(this). This covers the cases where the toast was already closed by hand or was never pushed: the else branch runs and nothing else is touched. A test should stack another popup over a toast and check that only the toast goes when the timer fires.